The report wizard in frmBRWizard, and the other wizard forms with it, still reach database, recordset, window and tree helpers through DataAccessLayer.DatabaseHelper, and the shared report state through DataAccessLayer.ReportDataContext. The report helpers and the report globals (GObj_DataHandler, gblnSortColumn2) now live in the NtfsSecurityReports project. These forms should use that home, so that each form and the report manager all see one copy of the data handler and the sort flag. Behaviour must not change: the same backends, queries, cleanup, and status messages.

frmBRWizard opens its report-config connection in one of two ways. When ADConnectionManager.BackEndDatabase is 0 it creates an ADODB connection and opens it against the "Reports" database name taken from the shared data handler. When it is 1 it uses OpenDBConnectionEx with the SQL database name. With backend 0 it reads tblReportConfig through OpenRecordSet with a dynamic cursor and pessimistic locking. With backend 1 it uses mGlob.OpenRecordsetEx on the prefixed BRtblReportConfig table. The close path mirrors this: CloseRecordset plus CloseConnection for backend 0, and CloseRecordsetEx plus CloseDBConnectionEx for backend 1. Elsewhere the form hands GObj_DataHandler to an NTFSAuditorManager.Reports object, sets its GStr_Tab, calls LockWindowUpdate(0) before Close, copies MergeColumn2 back into gblnSortColumn2, and fills the domain tree through FillTreeWithComputersEX. Every one of these calls except mGlob.OpenRecordsetEx is qualified with DataAccessLayer.DatabaseHelper or DataAccessLayer.ReportDataContext.

The real need is consistency of where these pieces live. The report helpers and report globals belong to NtfsSecurityReports, as ReportHelpers and StartupModule. If this form keeps pointing at the DataAccessLayer copies, there is a risk of two GObj_DataHandler instances. One would carry GStr_Tab for this form while the report code reads the other. The gblnSortColumn2 value copied back after Close would also land where the report code probably never looks. So the data handler and the sort flag must be the very same objects the reports project uses.

This file writes the helper and report-global references with their namespace rather than importing it, so I keep it that way. I swap DataAccessLayer.DatabaseHelper for NtfsSecurityReports.ReportHelpers, and DataAccessLayer.ReportDataContext for NtfsSecurityReports.StartupModule. That includes the CursorTypes and LockTypes enum members passed to OpenRecordSet. One option is to add an Imports line as the sibling forms do, but that would mix styles within this file for no gain. I keep mGlob.OpenRecordsetEx as it is, because it already belongs to the common library.

The backend branching has to stay exact. Open and close must still pair by backend, since the comment notes that closing with mismatched helpers is wrong. The MergeColumn2 copy still runs after Close, and that ordering matters. Both CursorTypes.adOpenDynamic and LockTypes.adLockPessimistic must resolve to the same values in ReportHelpers as they did in DatabaseHelper, or the backend-0 recordset will behave differently. I still need to confirm that. I also need to check that ReportHelpers exposes FillTreeWithComputersEX and LockWindowUpdate with matching signatures.

The sibling forms need the same treatment. frmManagerPowerSearchWizard and frmReplacePermissionsWizard switch their Imports to NtfsSecurityReports and call ReportHelpers for OpenConnection, OpenRecordSet, the close helpers, GetSavedShareFolders and IsValidUNCPath. Quotes is different: it moves to mGlob.Quotes rather than ReportHelpers, presumably because it is a general string helper. Any remaining references to the DataAccessLayer module still need a look before it can be retired. The project also has to reference NtfsSecurityReports.

For testing, I would run the BR wizard on an Access backend and on a SQL Server backend, and confirm that tblReportConfig or its prefixed form loads and is released afterwards. I would also confirm that after finishing the wizard, StartupModule.gblnSortColumn2 reflects the Reports object's MergeColumn2, and that GObj_DataHandler.GStr_Tab reads "Reports-" plus the report key. Finally, expanding a domain node marked "torch" should still populate servers and clear the status message.